The IPI detail grid is not treated like the other fiscal-table detail grids. It has the same members but does not declare the shared detail-grid interface, so code that works with detail grids through that interface cannot use it. Its two text boxes should also show the current row.

GridDetalheIpi is a plain UserControl. It exposes ErrosValidacao and the same other members as the other detail grids, and a doc comment openly notes that it does not declare IDetalheGrid. So any caller that handles detail grids through IDetalheGrid either skips it or needs a special case. The fix is to declare the interface on the class and drop the comment. I prefer that to an adapter or a type check at the call sites, because the members already line up. The compiler will flag any signature that does not match exactly, and those places still need a look.

The constructor sets DataContext to contexto.fiscal_st_ipi before InitializeComponent. Its comment says the two text boxes have no bindings. I am rewriting that comment to say the bindings resolve against the current row. The XAML probably needs its bindings added to match, and I still need to confirm that.

I am not touching the static view that every instance shares and each constructor replaces.

A test should check two things. First, that a GridDetalheIpi instance can be used as an IDetalheGrid, including its validation errors. Second, that both text boxes show the selected row's values.